The test base class only knows about generic engine objects. It has no easy way to set up the player character for tests that check how the environment acts on the player: jump boards, push zones, rotating platforms and the like. A new set of environment tests needs the player placed at a fixed spot and kept still, plus a few small shortcuts for sounds, colliders, speed, sprites and child objects. Without shared helpers, each test repeats that setup and drifts. The player-facing tests should read short and set things up the same way every time.

Today EngineTest gives scene lifetime and trigger helpers such as Exit, which sends OnTriggerExit2D to a receiver. It knows nothing about the Corgi character. The coming EnvironmentTests drive AngleJump, AutoMoveZone and AutoRotate against a hero. Each test needs a Character from Scenes.Player placed at a known position. Gravity has to be off, or the hero falls between frames and position and speed checks lose meaning. The character probably also needs an InputManager in the scene, so I create one only when FindObjectOfType finds none, to avoid duplicates when a test calls Hero twice.

I put these helpers in a new abstract PlayerTest that derives from EngineTest instead of adding them to EngineTest. Tests that never touch the player then don't pull in the player setup. The other helpers stay small on purpose. Col and Speed wrap GetComponent for Collider2D and CorgiController.Speed. Sprites builds named placeholder sprites, so a test can check which frame a renderer shows with Assert.Same. Child parents a new object with local-space placement (SetParent with false). Sfx adds a SoundClip that plays only when scripted (ScriptOn, UnDist) and takes its clip from Scenes.Clip using the object's name plus "Sound". I still need to check that Scenes.Clip handles that name.

The tests should pin down the values the helpers promise. Hero must stay exactly where it is put across frames, so a zone test can compare x before and after leaving the zone. Speed must reflect the velocity a board sets on contact. Sprites must return distinct instances in order.